Every device list (checked devices, the control list, the device management list and its export) repeats the same steps by hand: visible devices for the user, an optional type filter, then a code-or-name text search. Each service does these in a slightly different order and converts to a list at different points, which makes the lists drift apart and hard to change. Make these lists share one lookup that takes type, user, access and search text. Make the monthly supply and energy figures in the operational analysis clearer, keep the results the same, and trim the duplicate fields in the log and record models.

Right now GetDeviceCheckedList starts from _db.VisibleDevices(s.UserID, s.UserAccess). It adds its own DeviceType check with string.IsNullOrEmpty and then applies the Match extension from DeviceFields. The control list in IOTPlatformService, GetDeviceList and ExportDeviceInfos each rebuild the same chain their own way. GetDeviceList calls ToList before sorting. The export runs ToListAsync and then filters ids in memory. ControlPage takes an IQueryable and materialises it itself. Four hand-rolled copies of one idea is the real problem. I'd rather fold visibility, type and text search into one _db.Devices(type, userID, userAccess, query) call than keep patching each site.

I want a single helper, not a second extension like Match stacked on VisibleDevices. Callers each repeat the same order by hand, and some need only part of the filter, like the control list, which passes null for type and then narrows by its comma-separated account types. With one entry point, Match has no reason to stay in DeviceFields, so I remove it. ControlPage changes to take IEnumerable<PandaDevice> and drops its own ToList, because the names delegate runs in memory anyway. The export's ids filter and ordering then sit directly on the helper's result. I still need to check whether Devices hands back a materialised sequence or a query, since that decides where the database work actually happens.

In the operational analysis, the local V function searched the whole history for each kind on every call. Use took arbitrary from/to dates, and the current month passed DateTime.MaxValue as its end. I'm rewriting Use to take a kind and a month offset. It filters the history to that kind once, and reads the value at the start of the month and the start of the next month. The value at a date is the last reading before that date, or the first reading when nothing is earlier. The history only runs up to now, so the last reading before next month's start should be the same one MaxValue used to find, and the figures should not change. The edge cases are a kind with no readings, which still yields 0, and a device whose readings all start mid-month. There the fallback to the first value makes the lower bound the first reading rather than 0, as before. I'm adding a short comment stating that rule, because it isn't obvious.

The log searches in Logged and GetRemoteOperationLog used string.IsNullOrEmpty for the optional DeviceCode, SensorName and DeviceType. I'm switching these to plain null checks, which the query translates more simply. That changes behaviour for an empty string: it now filters on equality with "" and will likely return nothing. That is only harmless if the search models arrive with null for absent fields. I need to check how these search objects are bound before relying on it.

The models repeat ID and DeviceCode on DeviceLifeCycle, ErrorCorrectionRecord, DeviceDayStat and RemoteOperationLog, so they get a small shared base class. CorrectStatModel redeclares fields that probably already live on HisRecord, so it should derive from it. I need to confirm that HisRecord carries DeviceCode, SensorName and UserName with matching types. I also need to confirm the EF mappings don't treat the new base as an entity or inheritance hierarchy.

Tests should pin down that each list honours user visibility, the type filter and code-or-name search exactly as before. That includes export with exportAll ignoring the search text. They should also check ControlPage paging after the names filter, and the monthly supply and energy values for the current and previous month, including a kind with no earlier reading and a kind with no data.